On devices whose system locale uses a comma as the decimal separator (German or French, for example), the networked NPC logic misreads its comma-separated config values. Jump timing, avoid-obstacle ratios and invoke time ranges come out wrong, or parsing throws. These numbers are written with a dot. They need to parse the same way on every device, whatever the player's regional settings are.

In NetworkNPCLogicUs, getInvoketime, the avoid-obstacle check and Jump each split a config string on ',' and call float.Parse on the pieces with no format provider. That uses the current culture. Under a comma-decimal culture, a value like "0.5" is either rejected, which throws FormatException, or read with the '.' treated as a group separator, which gives a much larger number. So a jump rate could probably cross the >= 1000 check and silently turn jumping off, and a ratio compared against Random.Range(0, 1) would always pass. The config data is locale-independent, so the parse must be too.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to every float.Parse call. Setting the thread culture globally would be broader and could change how UI text is formatted, so I'm not doing that. The same pattern appears in NPCLogic, BattleZombie, BulletHandler, ConfigManager, MonsterBase and others, and they all get the same treatment. One quirk stays: the avoid-obstacle code reads aa[0] for both ratio and ratio2 and then overrides ratio2 when there is a second field. I'm keeping that behaviour. A test should set a comma-decimal culture such as de-DE and check that "0.5,1.5" gives min 0.5 and max 1.5, and that a jumptime rate stays under 1000.